The NavItem paint code names its two gradient colours a1 and a2. Someone reading the method cannot tell which is which without working out the brush's 90° angle. The other controls are getting the same kind of tidy-up: clearer local names and dropped redundant variables. The NavItem background should read just as plainly, with exactly the same colours, hover and press tinting, outline and layout.

In NavItem's paint path, two Color locals, a1 and a2, are set from the Selected state. When Selected is true they use alpha 238 with lighter-plum values, and when it is false they use alpha 214. Each is then mixed toward white on hover, by .1f and .08f, and toward black when pressed, by .12f each. Both feed a LinearGradientBrush at 90 degrees, which fills the rounded path from Aero.Round(r,10*s). The brush runs from the first colour to the second along that angle, so a1 is probably the top stop and a2 the bottom. The names say none of that.

I'm renaming them to top and bottom and keeping everything else as it is. I thought about pulling the colours into shared constants, the way the slider now uses Aero.Coral and Aero.Gold and the file display uses Aero.Coral. These plum shades don't appear to match an existing palette entry, though, and nothing else seems to reuse them. A helper would add indirection for one call site, so a rename is enough. The argument order to the brush stays the same, so the gradient direction can't flip.

Because this is a rename only, I don't expect any visual change. If there's a rendering snapshot test for NavItem, it should produce identical pixels in the normal, hover, pressed and selected states. Otherwise a build plus a quick visual check of the sidebar will do. The pen, glyph and text drawing below it don't touch these variables.